On the home screen, the eye-direction toggles for red-blue training and cover training (left eye, right eye, both eyes) decide which training record is used and what direction is stored for the game. Today that code depends on the shared eye-direction enum and its numeric values. It should instead work directly with the direction codes carried by the user's training records: 0 for left, 1 for right, 2 for both. The toggles should then enable, look up and store the right record reliably, without relying on how that enum is numbered.

The controller handles the red-blue and cover training modes. When it builds the toggles, it loops over CurUserTrains and enables redBlue0, redBlue1 or redBlue2 according to each record's directeye. It then pre-selects a toggle and shows the remaining minutes from GetTrainByTypeAndDir. In the two selection handlers, whichever of redBlue0/1/2 or cover0/1/2 is on picks the train with GetTrainByTypeAndDir and writes GlobalController.Instance.GameInfo.dir. Every one of these places turns a direction into a number by casting DirectEye.LeftEye, RightEye or BothEyes to uint.

The directeye field and the dir value are plain numbers that come with the training data. The only thing linking them to the toggles is the enum's underlying values, and that link is fragile. If DirectEye is numbered differently from the training data, or is not meant to be used from this controller, then toggles get enabled for the wrong eye and lookups come back null. The null case is worse in the display branch, where userTrain0/1/2 is dereferenced without a check. The toggle index already lines up one-to-one with the data code: toggle 0 is left, toggle 1 is right, toggle 2 is both. Comparing and assigning 0, 1 and 2 directly matches what the records carry. I still need to look at how the server and the rest of the project number directeye, to confirm that 0/1/2 really means left/right/both. I am relying on the enum names as they appear here.

One option is to fix or renumber DirectEye itself. Other code probably uses it, though, and changing its values could shift behaviour in places I am not touching. Another option is a local mapping helper. That adds indirection for three values that already equal the toggle index. The smallest change that keeps this controller tied to the data's encoding is to use the literal codes where the casts are now. I will apply it everywhere the enum appears here, so the loop checks, the pre-selection lookups, and both handlers (red-blue and cover) stay consistent with one another.

On types: GetTrainByTypeAndDir's direction parameter and GameInfo.dir currently take a uint, judging by the casts. The constants 0, 1 and 2 are non-negative compile-time constants, so they convert to uint implicitly. Comparing directeye with an integer literal also compiles without a cast. Behaviour stays the same only if the old enum values were already 0, 1 and 2. If they were something else, this fixes the mismatch. I should check whether any other code still writes dir from the enum, because that would reintroduce an inconsistent value.

Edge cases are unchanged: a user with no record for a direction keeps that toggle non-interactable, and the handlers already skip the assignment when the lookup returns null. The display branch still assumes the looked-up train exists. With matching codes that assumption holds as long as the toggle was enabled from the same list, but it is worth keeping in mind.

A test should give a user training records with directeye values 0, 1 and 2, one at a time and together. It should then check that the matching toggle becomes interactable, that selecting it sets GameInfo.dir to the same code, and that the minutes text shows trainTime minus playtime divided by 60 for that specific record. It should do this for both the red-blue and the cover toggles.